The session tutorial test stalls at the hint to deploy a platoon. In the test setup the player's tutorial platoons lack a vehicle rig. Deploying a platoon teleports it, and teleporting hides move effects the platoons don't have. The test should get past deployment and reach the hint to build the sites.

Right now the test setup builds three player platoons, TutorialMotorized, TutorialMech and TutorialTanks, and puts them into TutorialForce. They have no vehicle parts. Per the old test comment, deploying teleports the platoon, and PlatoonCore.Teleport hides the move effects that the blank visual rig leaves out. So the tutorial can't deploy any of them. The player's kinds are meant to be vehicles that turn to a rotate order and deploy with their move effects. Calling the existing VehicleRig helper on each player platoon right after building them and their force gives them that setup. It is probably better than guarding Teleport against missing effects, because that would change game code just to suit a bare test rig.

I leave the enemy platoon alone, since the tutorial doesn't deploy it here. To go further, the test also needs a box Select helper, a Faster helper, a pause past the double-click wait after each click, and platoon labels that follow their platoon. The test should pick the third stack from the PlatoonItem list and click waypoint1. It should then check that isPltActive is set and that the chain moves on to the build hint.